When a receive's work order is entered with spaces around it, weighing an item on that document fails to produce a proper label. The readable text uses the trimmed work order, but the barcode data uses it untrimmed, so the two disagree and the barcode may not fit. Labels should print with the work order trimmed in both the text and the barcode.

The readable label text and the barcode byte buffer are built from the same fields. The buffer is sized from the text, which uses the trimmed work order. After the separator byte at position strEAN.Length + 2, the code builds the barcode payload from the date, the "310" weight indicator with its decimals digit, processedWeight, "21", strPrintParams[9] and strWorkOrder. It then copies the payload into bBarCode starting at 2 + strEAN.Length + 1. The existing comment already admits the problem: strWorkOrder goes in untrimmed, so a value like " 78 " makes the payload two bytes longer than with the work order trimmed as in the text. The copy then probably overruns a buffer sized from the text, or at least encodes a serial that differs from the printed one.

The smallest fix is to trim strWorkOrder at this call, matching what the text does. I could trim strWorkOrder once where it is assigned, but it may be used elsewhere in its raw form, and that still needs a look. I could also resize the buffer, but that would keep text and barcode inconsistent. Trimming here keeps the two in step, and the comment should now say they match. A test should set up a receive with custom_field_1 " 78 ", feed a 3.5 kg weighing from the scale, and check that the label is printed with "(21)000178", the trimmed serial.